When a new single-type order is realised, and the user edits a component quantity before the order is saved for the first time, the edit is lost on save. After saving and reopening, the component shows the recomputed default amount instead of the value the user entered. Edits made before the first save should persist exactly like edits made later. A regression test should cover this.

During save, the form calls vrcZlecenie.Zapisz(), sets the realisation's Obid and ObTyp, and then, when vrpId == 0 (the realisation has never been stored), unconditionally calls WypelnijSkladniki(). That repopulates the component table from the technology, so any component the user already edited, such as a material quantity changed through Frm_SkladnikObiekt via EdytujSkladnik, is overwritten just before being written. I'll keep the first-save fill but make it conditional: fill only when SkladnikDT has no rows with rs_status other than 3. I'm reading 3 as a removed-row status, but that needs checking against the status enum. If the user already has live components, their data wins. I prefer this to dropping the fill entirely, because a first save without components loaded would then store nothing. I also prefer it to tracking a separate "edited" flag, since the table's own state already says what is needed. An edge case is a table where every row has status 3. It still refills, which seems right but is worth confirming.

The test builds a fresh Cl_Zlecenie with a product, rodzaj, technology and quantity. It answers the component dialog by setting frdecIlosc to 4.5 and confirming. It then asserts the material's rs_ilosc is 4.5 before save, that the "Zlecenie zostało zapisane." message appears, and, most importantly, that after reopening by zl.ID the material still holds 4.5.